The prepaid-revive test covers only the story DOWN map, where reviving costs 40 diamonds, uses up bag item 3, and the door reaches 5 HP. Endless (INFINITE) mode has its own revive, priced at 20 diamonds and opened from a different panel, and nothing tests it. That gap lets a regression in endless-mode pricing or item handling go unnoticed. The test should check both modes and assert what each one charges and what it leaves behind.

Today J46_PrepaidSuperReviveCostsFortyDiamondsAndAGoldenDoor enters NORMAL mode on "normal01". It gives the player 45 diamonds and puts item 3 in the bag, then sets hp to 0. It waits for singleReliveHaveItemPanel, confirms with Yes, and checks that timeScale goes back to 1, hp refills, relivecount is 1 and doorHp is 5. After a restart it expects 5 diamonds left and no item 3. All of that describes the story revive only. The INFINITE scene "Infinite" shows singlerelivePanel and should charge 20.

I'm turning the test into a Theory with mode, scene and price as parameters, rather than writing a second near-copy. The shared steps, which are pausing, confirming, refilling hp, counting the revive and checking the player is alive afterwards, stay in one place. Everything that differs by mode comes from price. A price of 40 picks the have-item panel, expects doorHp 5 and an empty bag slot. A price of 20 picks the plain panel, expects doorHp 3 and expects item 3 to still be in the bag. Diamonds left are 45 − price in both cases. Keying off price is a little implicit, so I'll add a comment on the 40 row saying it is the story "super" revive with a golden door.

The 3 versus 5 doorHp difference probably comes from bag items being applied only on story DOWN maps. The J40 bag-item test is being parameterized the same way, with an UP map that leaves the items in the bag. Endless restart attempts are covered separately in a new J51 test. The Theory should pin down the panel, the diamond charge, the door HP and whether the item is used up, per mode.